When a number column uses the automatic decimal format, its edit page opens with the decimal places box showing 0. Saving the column with no other changes then quietly fixes it at zero decimal places. The box should open blank for these columns, and saving should keep the automatic format.

Right now, any negative enum value for decimal places is clamped to 0 before it goes into ASPxDecimalPlace. The automatic format is one of those negative values. The editor can't tell it apart from a real zero, so on the next save the 0 is probably written back and the column loses automatic. The fix follows the pattern the bound fields below already use for welteraMax and welteraMin: a value that isn't really set shows as null, which is a blank box. So I'll set ASPxDecimalPlace to null when decimalPlaces is negative, and otherwise to the value. Real zero and positive counts are not affected.

This relies on the save path turning a blank box back into the automatic format. The new comment claims that, so I still need to check the save code. A test should create a Double column with the automatic format and check that the decimal box reads "". It should then save a change to some other field, such as welteraMax, and check that the box is still blank.